The registry helper that stores the chosen interface language has method names that describe when they run ("open after start", "save before exit") rather than what they do. They are actually called whenever the language combo box changes, so the names mislead anyone reading the settings code or the tests. Rename them to say plainly that they read and save the language id, with no change in behaviour.

Today `LoadLanguageId` gets the stored string from `RegistryStorage.OpenAfterStart` and applies it only if `StringHelper.IsHexString` accepts it. The combo box handler also calls `OpenAfterStart` to compare the stored id with the new index, formatted with "X1". It then calls `SaveBeforeExit` in two cases: when the ids differ, followed by a text reload, and when the stored value is not hex. So the write happens during a selection change, not at exit. In the storage class, the read returns an empty string when the key is missing and otherwise returns the value, and the save creates the subkey and sets the value. Neither method is tied to startup or exit.

I'll rename them to `ReadLanguageId` and `SaveLanguageId`. I could keep the old names as forwarding wrappers, but there are only a few callers, so updating them all at once is simpler and leaves no misleading aliases. Every call site in this form must change, and so must the language test, which saves the stored value and restores it in its `finally` block. The branch logic stays exactly as it is. That existing test should still pass unchanged apart from the names: switching language updates the texts, the choice survives a restart, and the original value is restored at the end.